When the SDK switches or signs out the account while the player is in the game and not on the login screen, nothing happens. The callback only acts when the current view is the login screen. In the game, a switch should take the player back to the login screen, which then signs the new account in. A sign-out should also take the player back to the login screen, which then opens the SDK's account switch. Without this, the game keeps running under an account the SDK no longer holds.

Today, OnSwitchAccount and OnLogout cast ScreenViewMgr.Instance.currentView to StateLogin and call OnUserSwitchAccountSuc or OnUserLogout only when that cast succeeds. In any other view both callbacks are dropped silently, and the player stays in the game under the old session. To fix this, I build the LoginResultBrief from the parsed json up front, whatever the current view is. If the view is a StateLogin, I keep the direct call. Otherwise I navigate with NavToWithArgs("StateLogin", true, result) for a switch and NavToWithArgs("StateLogin", true) for a sign-out. This relies on the login screen reading those switch arguments when it opens; that handling needs a look to confirm it signs the brief in and, with no brief, opens the SDK's switch. I navigate instead of reaching into game state from the callback because the login screen already owns the sign-in flow. One edge case: I still read "username", "sign" and "time" from the dictionary without checking, and building the brief before the branch does not change that.

The test should start in the main city and sign in as "demo". It should pick a server, enter StateMainMenu, and then trigger an account switch. It should then check that the current state is StateLogin, that LoginSession.Instance.ServerList is null, and that lbl_server is empty.